The SMS sending method begins by copying the password, template, sender and URL settings into local variables, which are then used exactly once. This extra layer makes the method longer and harder to read, and it suggests the values are transformed when they are not. Please tidy the method so it reads directly from the settings while keeping the request and its behaviour exactly as they are.

At the start of the method, SMS_password, SMS_template, SMS_sender and SMSurl are declared and set straight from SMS_PASSWORD, SMS_TEMPLATE, SMS_SENDER and SMS_URL. Nothing changes them before they go into the query string and into WebRequest.Create. They are plain aliases. The near-duplicate names, differing only in case and underscores, make it easy to wonder whether some transformation happens in between. None does. I will drop the locals and the combined declaration line and use the settings directly when building urlData and the request URL. The ServicePointManager TLS 1.2 line stays as it is, and so does the order of the query parameters and how each one is encoded.

I could move the aliases into a small settings object, but that would be more churn than a single method needs. Inlining is the smallest change that takes out the noise. Because the values were copied once and never reassigned, the same strings are read, only later in the method, so the output should not change. A test, if one is practical, should capture the URL built for a known phone number and message and confirm it is identical before and after, including the encoded password, source, dmobile, dlttempid and escaped message. The ContentLength computed from urlData should match as well. No other files need to change.